The loop over the child-node records returned by the vehicle tree SOAP call relies on the compiler inferring the item's type. Across the library, such loop variables should be typed explicitly. This keeps each record's type visible and makes the code compile without depending on local type inference.

Right now the loop over ChildNodesResponse.data declares `item` with no type. Whether it is strongly typed then depends on Option Infer. If inference is off, or the element type is ever seen as Object, the member accesses turn into late binding or fail to compile. Those accesses are assemblyGroupNodeId, parentNodeId and assemblyGroupName. The response type is already spelled out as Proxy.childNodesAllLinkingTarget2Response. So the natural fix is to declare the loop variable as Proxy.childNodesAllLinkingTarget2Record, matching how the other SOAP loops are being annotated.

Nothing else changes. The null check on data stays, and the NavigationTreeNode construction stays, including mapping parent IDs below 1 to -1. I should confirm that childNodesAllLinkingTarget2Record is the actual element type of data in the proxy, otherwise the cast will fail. A test should check that building the tree still produces the same nodes and root-level parents.